Each API client sets its network error project code and client code as bare integers, such as 0 and 14 for the Encore client. Nobody can tell which client owns which code, and nothing stops two clients from taking the same number. I want these codes to be named and kept in one shared place, so error reports map clearly to a client.

The Encore client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 14. Each of the other API clients does the same with its own bare number. Events use 5, marketing offers 7, quick links 9, Wiseau 16, Mvc 18, and so on. Some comments repeat these numbers to say what they mean. The allocation lives only in scattered literals and comments, so a new client could reuse a taken value without anyone noticing. I will read the values from shared enums in ALVITIA.Native.Misc: NetworkErrorProjectCodes.Gaming and a GamingApiClients entry for each client. The properties are probably int, so I cast.

The numbers themselves must not change. Error reports and any lookups downstream probably depend on them. So Gaming has to equal 0, and EncoreApiClient has to equal 14. The same holds for every other client: each enum member must map to that client's current literal. That includes BetOffer, which is 0. A test should check each member's integer value against today's codes and check that no two client values are the same. Comments that still quote raw numbers are now stale and need a look.